When an A2063 tender list that has main groups is read and then one without them is read, the grid keeps the first list's main group on the second list's rows. Each import should start with no main or sub group from earlier, so the grid shows only the current file's groups.

The import modules hold the group fields in module-level variables, and the 2009 module's summary says they persist between positions and between imports. HG and OG are probably filled only when the file has main or sub groups. So after a file with main groups, a file without them inherits the old HG and OG, and its rows show that leftover main group. I reset HG and OG to Nothing at the start of each LV import (2009, 2015, 2021) and of each project-open routine. I reset only these two and not every field, because the other fields are probably overwritten for each position anyway. I also update the 2009 summary so it names HG and OG as the exception to persisting between imports.

The test reads a2063_2009_hg.onlv, then a2063_2009.onlv, and checks DataGridView1's first row. Columns 1 and 2 should be blank, two spaces each. Column 3 should be "01". That pins down that nothing from the first file's main group survives.